When this card is destroyed by anything other than itself, its damage response is supposed to fire even though the card has already left play. Right now the trigger is registered as an optional trigger, not an out-of-play trigger, so the damage probably never happens once the card is gone. The card should behave as its comment describes.

The comment above the trigger registration says it is an out-of-play trigger, so it still fires after this card has left play. It also says the trigger skips destructions the card causes itself. The condition does that skip by requiring `dc.CardBeingDestroyed == this` and `dc.SourceController != this`. But the named argument passed is `isOptional: true`, not the out-of-play flag. As a result the After-timed response to the card's own destruction probably never runs, because by then the card is out of play. It may also be offered as an optional choice, which the card text does not call for. This looks like the wrong named parameter picked from a similar overload.

The fix is to pass `isOutOfPlayTrigger: true` in place of `isOptional`. I leave the condition and `DestroyDamageResponse` unchanged. Other controllers are having their argument lists tidied at the same time, so I should confirm that `AddTrigger` here still accepts this named parameter. Tests should check two cases. An outside destruction should deal the damage after the card leaves play, with no optional prompt. Using the card's own paid destroy option should deal no damage.